The grid-drawing code across the viewer forms checks a different GridType value for "draw minor grid lines too": Two, Major2, Medium or Both, with Off used elsewhere for no grid. Callers can't tell which value turns minor lines on for a given view. All views should share one consistent meaning, so a single setting behaves the same everywhere.

In this plot's OnPaintBackground, major tics in vals[0] are always drawn when a grid is on. The minor tics in vals[1] are drawn only when VerticalGrid or HorizontalGrid equals GridType.Two. The other grid painters do the same job but test Major2, Medium or Both, and HeatMapView's constructor sets Off. These inconsistent names for the same two ideas, "minor lines too" and "no grid", are the problem. I'm settling on GridType.All for minor-plus-major and GridType.None for off. I could instead keep the old names as aliases, but that would keep the confusion alive.

Here I switch both the vertical and horizontal checks to GridType.All and update the doc comment to match. The enum itself probably needs reworking, and every other reference to the old names still needs a look, including serialized settings and UI pickers. A test should pin down that All draws the vals[1] lines on both axes. It should also check that a major-only setting skips them.